When the online debugging program has a large gap between two instruction numbers, the chain of Nop commands that bridges it is wrong. The count falls out of step after the first Nop, and starting from 1 the loop never ends. The gap must be bridged correctly every time.

Inside the while loop, each Nop gets the value (currentInstruction - 1) & 0x7FFF, and then currentInstruction grows by that same value. This works once, when starting from 0: the label is 0x7FFF and the step is 0x7FFF. From 0x7FFF, though, the label is 0x7FFE, so the step is 0x7FFE and the position drifts. From 1 the label is 0, so currentInstruction never moves and the generator spins forever. The mistake is treating the Nop's label as the distance it covers. The label is only the low 15 bits of the instruction it lands on, which is (currentInstruction + 0x7FFF) & 0x7FFF, the same thing as the expression already used.

So I keep the label as it is and always advance by the full 0x7FFF that a Nop stands for. I also rewrite the comment so it says what the label means, instead of only explaining operator precedence. A test should start from 1 and expect the loop to finish. It should also check a gap long enough to need several Nops, pinning the sequence of labels, how many Nops come out, and that the command after them is reached at its NextInstructionNumber.